Several controls on the roof diagram dialog (DiagramForm) have field names that say nothing about what they hold, and one is actively misleading. The roof-type dropdown is called primaryCombo, the panel maker and panel dropdowns are lookupCombo and modeCombo, the layout-start dropdown is filterCombo, and the two checkboxes are enableCheck and activeCheck. Worst of all, the dialog's OK button is named cancelButton2, sitting beside the real cancelButton. Anyone reading the handlers, validation or tests has to keep a mental map. The fields should be named after what they are, to match their neighbouring labels, with the dialog behaving exactly as before.

The DiagramForm partial class declares its controls with generic names, and the labels beside them already carry the meaningful ones: roofTypeLabel sits next to primaryCombo, panelMakerLabel next to lookupCombo, panelLabel next to modeCombo, and layoutStartLabel next to filterCombo. The button at (614, 545) with TabIndex 17 is cancelButton2, but the tests click it and then assert that form.Cancel is false, so it is the OK button. enableCheck's text says to use the design and installation values, and activeCheck's text refers to a zigzag balance layout. The names simply do not describe the controls.

The plan is a pure rename of the fields: primaryCombo becomes roofTypeCombo, enableCheck becomes useDesignValueCheck, cancelButton2 becomes okButton, modeCombo becomes panelCombo, lookupCombo becomes panelMakerCombo, filterCombo becomes layoutStartCombo, and activeCheck becomes zigzagCheck. Every use in this file has to follow: the declarations, the constructor that fills the maker list from catalogService.GetDistinctProductNames, the property getters and setters (RoofType-style text access, the overhang and C-length getters that compare the roof-type text, LayoutStart, PanelMaker and the panel property), InitializeComponent, and the Controls.Add calls. Layout, tab order, item lists and event wiring stay as they are.

I will leave each control's Name property string alone. The roof-type combo keeps Name "primaryCombo", and likewise for the others, while the OK button keeps its existing encoded Name. Changing those strings is a separate concern from the field names. Anything that looks a control up by its Name, including designer state or error-provider lookups, would be affected, and I would rather not widen this change. Whether anything actually depends on those strings still needs a look before touching them later.

The compiler will catch every stale reference in the other partial-class files. Those are the type-changed handler that rebuilds roofShapeBox and toggles extLeftBox, extRightBox and extraBox, the handlers that reload panelCombo from catalogService.GetFilteredProductNames and fill hOffsetBox, hClearanceBox and lookupSecondBox, OnEnableChanged, and the validation routine that sets errorProvider errors on the roof-type and layout-start combos. Those all have to move to the new names together with this file.

The test project is the trap, because the compiler cannot catch it. Its helper reaches private fields by string through Field<T>(form, "name"). After the rename, stale strings would fail only at run time, probably with a null field lookup rather than a clear message. So the fixture's Fill method has to use roofTypeCombo, layoutStartCombo, panelMakerCombo and panelCombo. Every PerformClick on cancelButton2 has to become okButton, and the design-span test has to set useDesignValueCheck. I will also search for any other reflection or string-based access to these fields. Because the Name properties keep their old values, a lookup by control name is not a substitute for a lookup by field name, and the tests must use the field names.

The existing tests pin down the behaviour. Filling the form and clicking okButton must leave Cancel false. A trapezoid with an empty C length must refuse OK, keep the form visible and Cancel true, and accept once cLengthBox is filled. Checking useDesignValueCheck, filling baseBox and the overhang boxes, and leaving dimensionTextD must produce the expected A and C lengths. If all of these pass with the renamed field strings, the rename has not changed how the dialog validates or reports its values.